The grid page no longer builds against the reworked session settings. Its correlation cell shading is keyed to an old flag, and `BorderStyle` is now ambiguous. The page should follow the same colour-highlighting option the shared grid code uses, so one setting controls all cell tinting.

The setup code sets `grid2.BorderStyle = BorderStyle.Flat`. With the namespaces now in scope, that name probably resolves ambiguously, most likely against the WinForms `BorderStyle`. I want the Janus grid's own enum, so I fully qualify it as `Janus.Windows.GridEX.BorderStyle.Flat` rather than adding an alias to the using list. The grid stays flat with the same border colour.

In the averaging branch, the red-to-green background for `result` is gated on `Session.Config.ColorBackground`. The shared base class now gates its bucket colouring on `Session.Config.ShowGridLines`, where `ColourHighlighting` used to be. I switch this page to that same flag so a single option controls all cell tinting. The colour formula and the `wsk.Length > 1` guard stay as they are. A test should check two things. With `ShowGridLines` on, an averaged cell gets the computed BackColor. With it off, the cell style keeps no back colour.